Two navigation paths leave players stuck. After the final single-player level, the Play button on the level-complete screen tries to load a next level that does not exist. It should open world selection instead, as Home already does, so the player can pick a level again. In multiplayer, confirming "Yes" on the quit popup, or pressing Home on the multiplayer mode screen, returns to the menu without closing the room. The opponent is then never told that the player has left. Leaving should close the room so the other side is sent back to its lobby.

Today the PlayBtn on the level-complete screen always shows loading and then loads "UnblockMe". That works until the player finishes the last puzzle. By that point currLevel has probably already been advanced past the final index, so the game scene asks for a board that does not exist. The Home button on the same screen already goes to WorldSelection, so the simplest fix is to send PlayBtn there when there is nothing left to play. I'll compare currLevel against Puzzle.EasyPuzzles().Count(), which needs System.Linq. This is better than hardcoding a level number because the count stays right if puzzles are added. The comparison has to be strictly greater than the count. Finishing the second-to-last level leaves currLevel equal to the count, and that case must still load the last level. A related detail needs a look: SetTheme in GameController currently only maps values up to 100. It has to handle values above that range so the theme arrays are never indexed past their end once the unlocked value goes beyond the last level.

In multiplayer, the "Yes" button on the quit popup and the Home button on the multiplayer mode screen both just call Application.LoadLevel("Menu"). The connection is left open, so the peer keeps waiting on a room that nobody is in. I'll call GPGMultiplayer.leaveRoom() before loading the menu in both places. Putting the call inside each button's handler is better than relying on scene teardown, because the intent is explicit and it happens before the level change. On the mode screen there may be no room at all. I need to check that leaveRoom is harmless when nothing is connected.

Other places probably need matching attention, such as how MultiLevelClear reads the board type and how OppMatchWon shows the opponent's star for the deciding round. Those live outside these scene builders.

Tests should cover three things. First, finishing the last level and clicking PlayBtn lands on WorldSelection. Second, from there, choosing the final world and level loads the correct board with the last theme. Third, in a live match, Homebtn followed by Yes loads Menu, the opponent's stream closes, and GPGMultiplayer.isConnected is false.